The Boss Rush weapon shop has no test. Nothing checks what it puts on its stands, so a broken stock or wrong price would go unnoticed. It should be covered with the same scene-like setup the normal weapon shop tests use, but with six stands. With a boss weapon made available by an earlier clear, it should show four weapons of rising level priced in coins, then that boss weapon priced in cores, then a chip-slot item. Stocking the shop must not log errors or exceptions. The existing weapon-shop tests must keep working unchanged.

Today the test class builds a weapon shop through a helper, MakeWeaponShop. It is fixed to WeaponShop: it names the scene object "WeaponShop" and always builds five slot children in a row, 2.5 units apart, each with a CenterShow. It then returns the SaleItems the shop put on sale. The J23 test and the free-shop test both use it. There is no way to build the Boss Rush variant, BrWeaponShop, which needs six stands. That is why its stocking has no coverage.

I'd rather make the helper generic over the shop type than copy it. I'll use a type parameter constrained to ShopBase, take the scene object name from typeof(T).Name, and add an optional slot count that defaults to 5. Then the two existing callers only need to name WeaponShop explicitly and keep their five stands. The setup lambda sets isShowSoldOutSign and saleSlot through the generic T. So I need to confirm that both members are reachable on ShopBase and not only on WeaponShop. If they aren't, the constraint has to be narrower.

In the new test, I mark weapon_melonHammer available through DataManager.SetItemAvailable, as a prior Boss Rush clear would. Then I build the shop with six slots. I also want to prove stocking runs cleanly. A missing weapon in a rarity band might only log an error rather than throw. So I'll redirect Console.Out into a StringWriter while the shop is built and restore it in a finally block. After that I assert that the captured text contains neither "[Error]" nor "[Exception]". This assumes the test harness routes logging to the console with those prefixes, which I should confirm.

For the stands, I look up each weapon's WeaponDefine row by keyName in the config. Stands 0 to 3 should be weapons 0, 2, 4 and 6 levels up. At loot level 1 that gives rarity bands 2–3, 3–5, 5–7 and 7–9. I'll assert the first three with InRange. For the fourth I'll pin rarity 8 exactly, with a price of 2000 and PriceType.Coin. That is only deterministic if the config has a single weapon in the 7–9 band. The weapon list now also has shotgun, huntingSnipeGun, greatSword, rifle and blunderbuss, so I need to check their rarities. If that band ever holds more than one weapon, the assertion has to loosen. Stand 4 must be the melon hammer priced in cores at 20 + 10 × rarity. I'll assert 60 directly, which implies the hammer's rarity is 4. Stand 5 must hold an AddBuffCountItem, the chip-slot item.

Edge cases are mostly about determinism. The shop picks randomly within a band, so the bands need enough config rows to fill every stand without repeats. A band that is too thin is exactly what the error check should catch. The default of 5 slots keeps the old shop's layout the same. The Boss Rush shop relies on saleSlot having six entries, so passing 6 matters. Otherwise stand 5 would never exist and the chip-slot assertion would index past the array.

Other files move with this. The expanded weapon config changes the manual's weapon list in the basement tests, which now has eleven entries. Their grid-navigation expectations shift to rows 0–3, 4–7 and 8–10. Here, the test should pin the level-to-rarity banding, the coin price for rarity 8, the core price formula for the boss weapon, the chip-slot item on the last stand, and that nothing is logged as an error while stocking.